The package gallery tiles decide whether a drag is in progress by calling an owner-control method named `method_3()`. That name says nothing about what it checks, so the drag-state logic in the bounds and paint code is hard to read. The drag-state check should be readable at each call site without changing behaviour.

PackageGalleryItem asks its gallery's ownerControl whether `method_3()` is true in two places. The first is the bounds calculation. There the rectangle from `m_Bounds` is inflated by -2 on each side, and shrunk by a further -2 when that check holds. The second is the paint path, which lays a half-transparent grey wash over the whole tile while the check holds. A comment there already describes this in terms of `method_3()`. From both uses, the method reports whether a drag is active. I want the call sites to say that directly. I'll route them through the owner control's drag manager as `DragManager.IsActive()`, so the drag state lives in one named place and isn't an opaque method on the control.

The owner control has to expose `DragManager` with an `IsActive()` that returns exactly what `method_3()` returned. Any other callers of `method_3` should probably move over too, which still needs a look. The null check on ownerControl in the bounds path stays, and the paint path keeps calling it without one, as it does now. The comment above the grey wash still names `method_3()`, so I should update it. A test should pin down that the shrunken bounds and the grey overlay appear only while a drag is active.